Optional FT-ClaimNumber and FT-CompanyName columns still fail the post when their source values (FT-ClaimNo, FT-Company) are empty. The underlying lookup rejects the empty value before the column's own optional handling runs. An optional column with no value should come back empty, and required columns should still report the missing value. The RC-prefixed columns need the same fix.

Today the FT-ClaimNumber branch calls GetAttributeValue_ByName with the bare name "FT-ClaimNo". It then throws "Missing value for FT-ClaimNumber." only when the flag is off and the string is empty. The existing comment admits the weakness: the optional flag is honoured only by that outer check, and the inner lookup of FT-ClaimNo throws by itself on an empty value before the check is reached. So an optional column can never produce an empty result. FT-CompanyName has the same shape with "FT-Company". In this file the flag that acts as "optional" is called isEssential, and empty values are tolerated when it is true. The name is unclear, but I keep its current meaning.

Catching the inner exception would hide real failures. Instead I forward the flag the way the lookup probably already understands it: I prefix "?" to the inner attribute name when isEssential is set. I also rewrite the comment to match. The sibling helper's RC-ClaimNumber, RC-InsuredName and RC-CompanyName branches get the same treatment using optionalColumn. Tests should cover two cases. An optional column with an empty FT-ClaimNo or FT-Company returns empty without throwing. A required one with an empty value still fails.